Restoring factory default names builds the mDNS service name from an instrument type that is not the one set on the LXI data manager. It should use the data manager's values, as InitializeNamesAndStatus does, so a reset gives the same name the instrument normally advertises.

SetFactoryDefaultNames passes LxiRequiredSupport.InstrumentType to BuildLxiDefaultServiceName, while model name and serial number come from LxiDataManager.Instance. Its own comment says this differs from InitializeNamesAndStatus. So if a caller sets InstrumentType on the data manager and then resets, the service name can carry a different type. LxiRequiredSupport is being reduced to web-page helpers such as WebPageDataCdfVersion and DefaultDescription, and DefaultDescription already reads the instrument type from the data manager. Rather than keep a second source in sync, I read LxiDataManager.Instance.InstrumentType directly and rewrite the comment.

The default host name helper also moves. It calls LxiStoredData.ConstructDefaultHostName instead of NetworkConfiguration.ConstructStandardHostName, with the same limits of 7 characters for the model and 5 for the serial, and the InvalidOperationException catch stays. I still need to confirm the new helper truncates the same way and that nothing else uses the old call. A test should set Manufacturer "Acme", ModelName "M1000", InstrumentType "Oscilloscope" and SerialNumber "SN12345" on the manager, call SetFactoryDefaultNames, and expect "Acme M1000 Oscilloscope - SN12345". It should also check that the desired host name matches the adapter's host name and the resolved one.